The "Bring to Front" entry in the design surface's right-click context menu works, but the code behind it uses a misspelled name: the menu item field and its click handler are written as "BrinToFron…" instead of "BringToFront…". Its sibling, SendToBackPopUpMnu, is spelled correctly. The typo makes the item hard to find by search, stands out next to the other menu items, and invites more mistakes. The item and its handler should carry the correct spelling everywhere they appear. Menu behaviour, text, order and enabling must stay exactly as they are.

Right now the form declares a MenuItem field named BrinToFronPopUpMnu. It is the first entry, at Index 0, of contextMenu1. Its text is "Bring to Front", and its Click event goes to BrinToFronPopUpMnu_Click, which calls m_DesignForm.DesignPanel.BringToFront(). Its neighbours, SendToBackPopUpMnu, CutPopUpMnu and LockPopUpMnu, all use proper words. This one field simply has two letters missing, "g" and "t". The resource key it uses for localized text, BringToFrontTxt, is already spelled correctly. So the typo lives only in the identifiers, never in anything the user sees.

The fix is a plain rename of both the field and its handler to BringToFrontPopUpMnu and BringToFrontPopUpMnu_Click. I could rename only the field and leave the handler alone, but that would leave a mismatched pair. The designer convention is for the handler name to follow the control name, so I rename both. Adding an alias or a second field would be pointless, since this is a private member and nothing outside the class can bind to it.

Every reference has to move together, or the file won't compile. That covers the declaration and the construction in InitializeComponent. It also covers the entry in the contextMenu1.MenuItems.AddRange array and the designer comment header above the property block. Then come the Index, Text and Click assignments, the localization line that sets Text from Resources.BringToFrontTxt, and the chained Enabled assignment that ties the item to SelectionCount > 0 alongside SendToBack, Cut, Copy and Delete. Last is the handler method itself. The Index stays 0 and the AddRange order stays the same, so the menu layout does not change.

One thing to check is whether a .resx file for this form keys anything on the control name, for example localized properties stored as "BrinToFronPopUpMnu.Text". If it does, that key needs renaming too, or the designer will keep a stale entry. I'm not sure one exists, because the text here is set in code from the shared Resources class. I'll search the project for the old spelling to catch any other stragglers, and I expect none outside this file.

The compiler is the main check here. If any reference is missed, the build fails with an unknown identifier, so a clean build shows the rename is complete.

For a test, or a manual check, the behaviour to pin down is this. The first context-menu item still shows the localized "Bring to Front" text. It is disabled when nothing is selected and enabled once at least one item is selected. Clicking it still brings the selection to the front of the design panel. Opening the form in the Windows Forms designer should also work without errors, since the designer parses InitializeComponent and the event wiring must resolve to the renamed handler.